The toolbox proxy class holds a private field for the IBeldaFenService passed to InitializeObjectManager, but it never reads that field. The unused state makes the class harder to read and can trigger warnings. Remove this dead state while keeping the public method signature unchanged for callers.

InitializeObjectManager takes a ClientDevice and an IBeldaFenService. It stores the device in _device, stores the service in _hsc, then builds the HttpProxy from the device and the PrinterWebPort app setting, wires the Connection event to the view, and builds _baseUrl from the proxy host. Nothing in the class appears to read _hsc afterward, so the field and its assignment are dead weight. I still need to search the file to confirm no later member reads it before I drop it.

I keep the hsc parameter. Removing it would break every caller, and other code may pass the service in by this signature. This is a cleanup change with no behavior change, so a test only has to show that initialization still sets up the proxy and base URL and that the connection callback still updates the view's connected flag. The other small cleanup nearby, which replaces the hand-written RequestClose raise with a Raise helper, is separate from this field.